The favorite places manager no longer compiles. Its pin dictionary and TryGetFavoritePin refer to the map locatable type by its short name, and that name now clashes with other code in the project. It should build again while keeping the same map locatable type and the same lookup behaviour.

The manager lives in _Absorber.Infrastructure.Managers.Network.FavoritePlaces. It writes MapLocatable bare in both the _favoritePins dictionary and the out parameter of TryGetFavoritePin. A sibling namespace called MapLocatable now sits under Network. C# searches the members of each enclosing namespace before it reaches file-level using directives, so the short name probably binds to that namespace instead of the class, and compilation fails.

Some other files fix similar clashes with a file-level alias. That likely does not help here, because the enclosing Network namespace would still be searched first. So I'll spell out _Absorber.Infrastructure.Managers.MapLocatables.Locatable.MapLocatable in both places. The type does not change, so callers of TryGetFavoritePin should keep working. Any other bare MapLocatable use in this file still needs a look. The check is that the project compiles and that a pin stored for a NamedLocation is still returned only for an identical value.